A two-finger touch on the interactive camera pans instead of pinch-zooming, which is not what touch users expect. It should zoom in or out while leaving the pivot where it is. In panorama mode, the field of view also needs its own limits and speed. Today it shares the orbit-distance zoom value and its clamp.

Right now `key1Pressed` is true whenever `Input.touchCount == 2`. Pan is tested first, so any two-finger gesture pans and the `pinch` branch is never reached from touch. I'll make `key1Pressed` depend only on `key1`. A real pan button still wins when held, and two bare fingers fall through to the pinch path. In pano mode the camera's `fieldOfView` lerps toward `targetZoom`. That value is clamped to `zoomMin`/`zoomMax`, which are meant for orbit distance, so degrees and distance share one range. I'll keep a separate `targetFov`, seed it from the camera's current field of view where `targetRot` and `targetPos` are set, and drive it from the scroll wheel with its own speed and min/max, applied only in pano. I'll also make the double-click reset set `lastInputTime` to `Time.time - doubleClickTime` rather than zero. That still blocks a third click from resetting again.

For tests, the old `TwoTouchesPan` becomes a zoom test. It holds two touches with the Mouse Y axis at 1, then checks that the pivot stays at (0, 0.5, 0) and that `distance` grows by more than 0.5. The pano scroll test should expect the field of view to settle at the new maximum instead of `zoomMax`.